In the player's death handling, the local that holds the instantiated skeleton is called deathParticles, yet it holds a skeleton, not particles. That misleads readers. The name should say what the object is and match the enemy's death code, so the two paths read alike.

When health runs out, the player code instantiates skeleton at the player's position and stores it in a local named deathParticles, declared further up in the method. It then reads and writes the local's scale through deathParticles.transform.localScale. Instantiate is cast to Transform, so the extra .transform only returns the same Transform. The name and that hop both suggest a particle object, which this is not. The enemy death path has the same pattern with an abbreviated newSkelet, and the spawner uses a cryptic sP for its spawn point. I'm renaming all of them together.

I rename the player local to newSkeleton, the same name the enemy side will use, and drop the redundant .transform. Behaviour must not change. The skeleton still gets the sign opposite to the sprite's facing at unit size. Destroy and enabled = false still follow. The declaration sits outside the health branch, so I have to rename it there too. A play test of player death should show the skeleton flipped the same way as before.